The test methods in NodeTests carry prefixes like J10_, J11_, J12_ and J7_. These are unclear tags that say nothing about the behaviour under test, and they clutter the names. The names should read as plain descriptions of the behaviour, matching the renamed camera and UI tests.

The four [Fact] methods in NodeTests each start with a "J" number followed by an underscore. One example is J10_ClickPlaysTheClipsLocksTheRestAndInterruptStopsForTheUser. The rest of each name already describes the behaviour in full, so the prefix only adds noise. It also implies an ordering that xUnit does not enforce. The numbers are not even in order within the file, since J7 comes after J12. I'm dropping the prefix and keeping the descriptive part exactly as it is, with no rewording. That makes the change purely cosmetic and keeps the names easy to match to the old ones.

The same cleanup goes across CameraTests and UiTests, so the whole suite reads consistently. Several of the old prefixes are shared between methods, such as J1_ and J3_ in CameraTests, so I check that no two methods collide once the prefixes are gone. The bodies stay the same, so behaviour does not change. I should still search for anything that filters tests by these names, such as a CI filter or a trait query, because it would need updating. Running the suite and seeing the same number of tests pass is enough to confirm it.